The method that looks up localized display text has a name that is hard to read, and it is called from many places: combo box items, labels, sort-order captions, and the information messages about entity links. Every call site looks unclear, which makes it easy to call the wrong helper or mistype the name. We want one clear, descriptive name for this lookup, used the same way everywhere it is called. The text shown to users and the way messages are built and posted must stay exactly as they are now.

In this file, the branch for an empty `entityLinksIds` and the branch for a non-empty one each build a `_xxx_x___________x__x__x` message. Each message's text comes from `_x_x_xx___xxx_x_x_x___._x__x_xx_xx_x___xx_`, called with a decoded key and a formatted number. The empty branch formats the literal 8 and the other branch formats `distance`. The result goes into `___xxx_x_x__xx___x__x__x` along with the Information level and `None`, and is then posted through `____xx_x__xx__x_xxxxx___`. Nothing about this behaviour is wrong. The problem is that the lookup's name says nothing about what it does, and the same name appears throughout the UI code.

I am renaming the method to `GetText` and updating the callers, not adding a wrapper with a readable name. A wrapper would leave two names for one operation, and callers would drift between them. The call sites differ in shape. Here the call takes a key and one formatting argument. Elsewhere it takes a key, an integer and a boolean, such as `0, false` or an index with `false`. So there are probably several overloads, and all of them need the new name, or the callers that remain will not resolve. The arguments and the decoded key strings stay exactly as they are. Only the member name changes, so the keys and formats the lookup receives are the same.

The rest of the work is finding every reference across the project, including fully qualified ones such as `WelreLio.___xx_xxx_________xx_x__...`, and any uses through reflection or string names. Those still need a search, because the compiler will not catch them. A test should confirm the build is clean and that both entity-link messages still produce the same text, level and flags. It should also check that the frequency, type and sort-order captions resolve to the same strings as before.